The generated interop wrappers don't agree on what to call the local that receives a native call's out-error pointer. Depending on the class it is getErrorHandle, __error or errorInfoHandle, and PrivateDestroyHandle overrides use errorInfoHandle for their parameter. That makes the wrappers harder to read side by side, harder to grep when following an error through tracing and checking, and noisier to review whenever they are regenerated. I'd like one consistent name everywhere for that error handle, with no change at all to behaviour, call order or tracing output.

In the offline-map job wrapper, every property getter declares IntPtr getErrorHandle and passes its address to the native CoreRT_GenerateOfflineMapJob_* function. The same variable goes to InteropTrace.Log.EndNativeCall and then to Interop.CheckError(getErrorHandle, true). The order is fixed: begin trace, native call, end trace, optionally wrap the returned handle through PrivateCreateFromHandle, GC.KeepAlive(this), check the error, return. The string getter converts with Interop.ConvertString inside the call expression. The object getters pass retPtr to EndNativeCall so the trace can follow the child object.

Other wrapper classes follow the same pattern under different names. The basemap language info class uses nint __error. The voice guidance and attachment classes use errorInfoHandle, both for locals and for the nint* parameter of PrivateDestroyHandle. Nothing about the semantics differs between these. The only cause of the mismatch is naming drift, and it makes the files harder to read, harder to search for one name when tracing error flow, and harder to compare.

I'm choosing errorHandle. It is short and describes the value: the handle the native side writes an error into, which EndNativeCall and CheckError then consume. A local named getErrorHandle reads like a method, so that one is the most misleading. __error looks like a compiler-reserved or generator-internal identifier. errorInfoHandle is accurate but longer than it needs to be. I'm not adding a helper that wraps the begin/call/end/keep-alive/check sequence. That would change structure and possibly inlining, and the request is for a rename only. Some classes use IntPtr and others nint. That difference stays as it is here, because it is not what this request is about.

The main risk is missing an occurrence. Each getter uses the name in four places: the declaration, the address-of in the native call, the EndNativeCall argument, and the CheckError argument. A leftover reference would fail to compile rather than behave differently, since the old name would no longer be declared. In PrivateDestroyHandle the rename affects only the parameter name of an override. C# matches overrides by signature, not by parameter names, so the base declaration can keep its own name. It is probably worth a look so the two match. Named-argument call sites against these overrides would break, but that is unlikely for a protected destroy hook and still needs checking. The explanatory comments about ordering, such as the check happening after ConvertString or KeepAlive covering the wrapping, stay valid because the order doesn't change.

Several wrapper files need the same rename, including this job wrapper, the language info, voice guidance and attachment wrappers, and probably more. If a generator or template produces these files, it should emit the new name too. Otherwise the next regeneration will bring the old names back. That still needs a look.

No new behaviour needs testing. The build passing is the main check. Existing tests should confirm that a failing native getter still throws from CheckError after the trace has ended, so that EndNativeCall receives the same error handle as before. They should also confirm that getters like Jobs and Result still hand retPtr to the trace and still return wrapped objects. A quick search afterwards for getErrorHandle, __error and errorInfoHandle across the wrappers should turn up nothing.